Cancelling a slip range in the cancel-slip page misbehaves when the first and last slip numbers do not share the same prefix, as in A1 to B4 or A1 to AB4. It can also misbehave when the first slip id is a single character. These inputs should be rejected with the usual "-1" result, not turned into a bogus range.

Right now the code takes the prefix only from dpId. It tries a one-character prefix first, checking whether the rest of dpId parses as an int, and otherwise tries a two-character prefix. Then it blindly strips the same number of leading characters from benId to get slipTo. With A1 and B4 it strips the "B" and compares 1 to 4 as though both slips were in series A. With A1 and AB4 it gets "B4", which Convert.ToInt32 cannot parse. A dpId of length one makes the Substring(1, 0) branch parse an empty string, which also looks fragile. So I return "-1" early when dpLen is below 2.

I only take slipTo from benId when benId starts with the detected slipPrefix; otherwise slipTo is empty. Before the existing Negative Range comparison, I check slipTo with int.TryParse and return "-1" if it fails. That check also covers a mismatched prefix and any non-numeric tail, so I don't need a separate error path. The tests should cover A1~B4 and A1~AB4 both giving "-1", and the existing cases (A4~A1 giving Negative Range, 101~101) should behave as before.